In the employee window, a user who lacks the right to change the employee (right A4) can still edit the appointment list on the contacts tab. The contact list should be read-only for such a user, and the appointment list should be too. The whole tab should be consistently locked for anyone without the change right.

When the contacts tab is entered, tabPageKontakte_Enter probably protects what it knows how to protect, presumably by going through the tab's controls that are IProtectableControl. The appointments control, TermineControl, does not implement that interface today. Its inner FenvitoListView, lvTermine, therefore never gets Protected set, and a user without A4 can still work with the appointments. I will make TermineControl implement IProtectableControl and add a Protected property that reads and writes lvTermine.Protected. That is cheaper and more local than having the form reach into the control's private list view. Whether tabPageKontakte_Enter actually picks the control up through the interface, or whether the form needs to set Protected explicitly, still needs a check in PersonalFormular.

The test builds the form without its constructors and calls InitializeComponent. It swaps the objKontakte and ucTermine fields for the real MarketingModul.ucKontaktControl and PIMModul.TermineControl types, as the constructor would, and then invokes tabPageKontakte_Enter. The test user holds no A4, so for both fields the single FenvitoListView inside must end up Protected. That covers the contacts list, which presumably already works, and the appointments list, which does not.